Calling CopyFrom on one of the GReader classes currently makes both readers share a single Dto. Editing fields through either reader then changes what the other sees. CopyFrom should give the target an independent copy of the data and carry over whether that data is valid.

Today, CopyFrom on GReaderGincses (and on the other reader classes) just assigns from.Data to this.Data. The two readers then hold the same Dto object, so a later field write through one reader, such as SetValidData, shows up in the other. That lasts until one of them replaces Data, which InternalClear does by assigning a new Dto. CopyFrom also leaves m_bDataValid alone, so the target can report a validity that does not match the data it now holds. I'll make CopyFrom deep-clone the source Dto through GDtoConverter.DeepClone and copy from.DataValid into m_bDataValid. A shallow field-by-field copy would not be enough, because the fields are G-wrapper objects. Cloning the whole Dto also avoids hand-written copy code in every reader.

The InternalClear comment currently says a Dto handed out by CopyFrom keeps its old values. CopyFrom no longer hands out a shared Dto, so that comment should only mention GetDto. The same edit has to go into every reader that has CopyFrom, including the expression-bodied ones. A test should change a field on the source after CopyFrom and check that the target stays the same. It should also check that DataValid matches the source for both the valid and the invalid case.